Combination types read from the model are translated to the wrong combination category. ULS combinations come out as characteristic, SLS characteristic ones as ULS, frequent ones as accidental, and so on. Checks that look up results by combination kind, such as the tendon stress row of a characteristic combination, therefore pick the wrong internal forces. Each Nordevan combination type should map to its matching category.

The switch in this mapping groups the Nordevan combi types sensibly, but each group returns the wrong CombinationType. The ULS envelope and linear types and the STR/GEO sets B and C return Characteristic_Combination. The accidental and seismic types return Frequent_Combination. -1, linear SLS and SLS characteristic return ULS_Combination. SLS frequent returns Accidental_Combination_1, and quasi-permanent returns Accidental_Combination_2. On top of that, c_eEnvelopeSls sits in the ULS group.

I'll keep the grouping and fix the return values. ULS types go to ULS_Combination, accidental and seismic to Accidental_Combination_1, and SLS characteristic, linear SLS and -1 to Characteristic_Combination. Frequent goes to Frequent_Combination and quasi-permanent to QuasiPermanent. I'll also move c_eEnvelopeSls into the characteristic group. Reshuffling the case labels is less readable than fixing the returns in place, so I won't do that. The default still falls back to Raw_Value for anything unlisted.

Whatever consumes this value probably translates it further into the result's combination kind, and that translation still needs a look so the two stay consistent. A test should switch a combination in Load.emd to an SLS characteristic type. It should attach a linked tendon folder and supply stress-limitation results for two combination kinds with different N. Then it should assert that the tendon stress row takes the N of the characteristic result in both the combination column and the characteristic column.